The alarm zone status message does not parse correctly when the panel sends zone records longer than the 11 bytes we understand. The extra bytes are not skipped, so the following records get read out of step. Longer records should parse, with the unknown trailing bytes ignored.

Right now the parser reads a chunk size byte and then loops while at least that many bytes are unread. Each pass reads the id, state, a 32-bit timeout timestamp, the timeout type and the status flags. That is 11 bytes per record, no matter what the chunk size says. When a device reports a chunk size above 11, the leftover bytes of each record are read as the start of the next record, and every zone after the first comes out garbled. The comment already admits this. The fix is to skip `iChunkSize - 11` bytes after the known fields whenever the chunk size is larger than 11. I'm keeping the 11 fixed fields and not inventing new fields, since we don't know what the extra bytes mean. I'm also keeping the existing behaviour for a short tail and for a repeated id overwriting the earlier one. A chunk size below 11 still over-reads, and I'm leaving that alone here. The comment needs updating to match.

The test should take a serialized two-zone message and rewrite it to have chunk size 12, with one padding byte after each record. Then it should assert that both ids, 5 and 6, come back as keys. That shows the second record is found at the right offset.